In the Mac text fields, Cmd+Shift+Z does not redo. It undoes again, just like Cmd+Z. Mac users expect Cmd+Shift+Z to redo the last undone edit, and the standard edit shortcuts should behave the way they do in native apps.

The key-equivalent handler matches on the key's character string and sends standard responder actions through NSApplication.SharedApplication.SendAction: "paste:", "selectAll:" and so on. For "z" it always sends "undo:". It never looks at the Shift modifier, so Cmd+Shift+Z falls into the same branch and undoes again. I'll check theEvent.ModifierFlags for NSEventModifierMask.ShiftKeyMask and send "redo:" instead of "undo:" when it is set. Adding a separate case is not an option, because the character match on "z" is probably lowercase for both combinations. The early return-true stays the same when the action is handled, and it otherwise still falls through.

The same override exists in the VD.Mac view and needs the identical fix. A test should confirm that Cmd+Z still undoes, that Cmd+Shift+Z redoes, and that when no responder handles redo the event is not consumed.